Once a guest logs in, the whole account arrives at the lobby, including the server's list of open story maps. The client treats DicSubStage as the highest stage cleared, so the stage counts and the continents it shows as open on the first difficulty drift from what the server unlocked. The client should take the server's "highest open stage" view, where a continent with nothing cleared still counts stage 1 as open.

Today StageInfo documents DicSubStage as the highest cleared stage per continent and difficulty, keyed continent * 100 + difficulty. GetStory_EasyContinent builds on that. It moves to the next continent only when GetStory_SubStage for the current continent on Normal is at least the number of story maps ResourceManager lists for it. The lobby call now fills DicSubStage from the server's open map indices, so each value means "highest open stage". The lobby test expects 2 for continent 1 on Normal after one star-rated map is cleared, which fits that meaning. Under that meaning the old "all stages cleared" check is off by one: a fully cleared continent would show its last stage as open, not beyond it.

Rather than adjust the count comparison, I ask the more direct question: is the next continent's first stage open? That is GetStory_SubStage(iContinent + 1, Normal) > 0. The loop stays bounded by ContinentNum, so it never probes past the last continent. I also update all three doc comments to the new meaning. Other readers of DicSubStage still need a look for places that assume "cleared". A test should check the continent-1 value after login, and should check that the easy continent advances only once the server reports the next continent's stage as open.